Every painting item button makes its own copy of the icon material whenever its icon is set up, and nothing ever frees that copy. As buttons are opened, refreshed and torn down, these materials pile up in memory. Each button should free its material copy when it is unregistered. Icons must still change colour independently of one another.

When the icon is set up, the code loads a Material with Resources.Load and passes it to Instantiate. This gives each button its own copy, so a colour change on one icon doesn't bleed into others. The copy goes straight onto mTargetImage.material and no reference to it is kept. Unity doesn't garbage-collect instantiated materials, so each copy lives until something like Resources.UnloadUnusedAssets runs. That is a leak that grows with every button that sets up its icon. I'll keep the clone rather than share the loaded asset, because per-button colour is the reason it exists. I'll store the clone in an iconMaterial field and destroy it in OnUnRegister, next to the existing signal RemoveListener calls.

I'll guard the Destroy with a null check, since a button may unregister without ever loading a material. One edge case still needs a look: if the icon setup runs more than once on the same button, the earlier clone is overwritten before anyone destroys it. That path should probably be checked, or the old clone destroyed first. A test should create and unregister buttons repeatedly and assert that the material count stays flat.